On the cutie top screen, tapping the cutie does nothing, so a member whose cutie is sick has no way to reach the cure item dialog. The growth-cancel confirm also reacts to taps too early. Tapping the cutie should open curing, and the cancel confirm should guard against premature taps.

The scene's Awake builds its buttons by code. It attaches UIButtonMessage components for a list of handlers, fills the position color objects and adds an Animation to the present button. Nothing routes a tap on the cutie itself to OnTapCutie, which the scene file used to wire. Because of that, the cure path is unreachable. A member whose growing item is in a bad condition is refused the cancel and cannot cure. I'll call WireTaps("OnTapCutie") at the end of Awake, the same way the cure item dialog wires its close and shop taps. I won't add another entry to the existing buttons/handlers arrays, because the cutie tap is not one of those explicit button objects.

In the cancel confirm, I'll pass isDelayButtonEvent: true so the confirm's buttons behave like the other confirms. A test should cover two cases. First, cancelling a long-growing item posts growth_item/cancel. Second, a bad condition shows the refusal without posting a cancel, and then tapping OnTapCutie, picking the first cure item and using it posts cure_item/consume.